The two wind enums in LevelInfo have no values, so the debug menu has no speeds or orientations to step through. Asking a level for its hole's display index throws. The map cannot place or unlock holes. Levels need a real 1–18 position within their course.

Right now WindSpeed and WindOrientation are empty enums. GetDisplayIndexForCurrentHole throws NotImplementedException. The map's hole buttons call it to unlock holes, look up friends per hole and compare against the last unlocked hole. Those paths all fail today. MergeInfosFromScene numbers levels as courseIndex * 18 + i + 1, so level numbers run 18 to a course. The display index is then (LevelNumber - 1) % 18 + 1, which gives 1 to 18. I derive it from LevelNumber instead of searching the course's Levels list for the hole's position, so LevelInfo needs no reference back to CourseInfo.

For the enums, the debug menu needs four speeds, None, Low, Medium and High. It also needs nine orientations, None followed by the eight compass directions in clockwise order. The declaration order matters because the debug menu probably steps through them by value. A test should check that levels 1, 18, 19 and 36 map to 1, 18, 1 and 18. It should also check the enum counts.